Incoming chat messages decode wrongly: the client reads the sender's VIP byte before the message content, but the server sends content first. Text and VIP level come out garbled. Chat lines should decode content, then VIP, in their declared order.

Right now the chat message's reader takes m_channel, m_senderID, m_senderCode and m_senderName. It then reads m_senderVip as a signed byte before m_content. A comment there claims the wire order wins over the declared order. The sender actually writes content first and then the VIP byte. So the VIP read grabs the first byte of the content string, and the string read starts in the wrong place. Everything after the name is corrupted. The fix is to read m_content and then m_senderVip, and to drop the misleading comments. I am not reordering the declarations to match the old read order, because the sender probably follows the declared order, and the comment was what was wrong.

The test builds a chat frame by hand. It writes the MSG_GS2U_Chatinfo type and the fields in declared order, then decodes it through BaseMessage.Create. It checks that m_content is "hello" and m_senderVip is 5. It also checks that the stream position equals its length, so the whole frame is consumed with no bytes left over or overrun. Any other serializer paths for this message probably still need a look to confirm they agree.